The enemy helicopter moves wrongly when its target lies in a negative direction on any axis. Far away it flies faster than maxMovementSpeed; close by it overshoots and jitters. It should ease in proportionally and never exceed its speed cap, whichever way it is heading.

Right now the per-frame step is Vector3.Min of the proportional step (direction * Time.deltaTime) and the capped step (direction.normalized * maxMovementSpeed * Time.deltaTime). Vector3.Min works axis by axis on signed values, so it only behaves like "take the shorter" when no component is negative. For a negative component it picks the more negative value. Far from the target, that is the uncapped proportional step, so the heli goes faster than the cap. Near the target, it is the full capped step, which is larger than the remaining distance, so the heli overshoots. With mixed signs, the chosen components also come from different vectors, which bends the heading.

I'll use Vector3.ClampMagnitude on the proportional step, with maxMovementSpeed * Time.deltaTime as the limit. That picks the shorter step by length, keeps the heading, and needs no normalizing. A zero direction still gives a zero step. I'll also update the comment so it no longer describes per-axis Min. EnemyHeliReturn has the same expression and gets the same fix. A test should check that a negative-axis target far away gives a step of length exactly maxMovementSpeed * deltaTime, that a near target gives exactly direction * deltaTime, and that mixed-sign directions keep their heading.